The database editor still depends on the old CQuaraRix namespace and calls the old MyNios upload method when it sends a database package to an account. Both are being renamed elsewhere in the project. As a result this file will no longer build once they are. It needs to use the current names so that uploading a package keeps working.

In CEditorDataBase, the file imports CQuaraRix. When a package is uploaded, the code builds it with CSincro.EstraiDataBase. It then calls SINCRO.InviaPacchettoMyNios with the account from NT.AccountMCP, the system settings, its label, the package, 0 and Errore. Other files are moving to CPocketSell, both for CErrore and for TipoScript, and the declarations of the partial class will sit under that name. So the old import will no longer resolve. The sync upload method has probably been renamed to InviaPacchettoMyIxrirex, so the old call also fails.

The fix is to import Zenrerex.CPocketSell and call the renamed method with the same arguments. The error and confirmation handling around the call does not change, and I am keeping the PAKMYNIOSUPCORRECT translation key as it is. I still need to check that CSincro really exposes InviaPacchettoMyIxrirex with the same signature. A build of the project is the main check. A manual upload should show the confirmation on success and the error message on failure.